After finishing a level, reopening the game drops the player back on the level they just completed instead of the next one. The saved progress should point at the level the game advanced to, so restarting resumes at the same CurrentLevelId the running session shows.

In LevelCompleted, when levelId is below MAX_LEVEL_ID, the code sets CurrentLevelId to levelId + 1 but writes levelId into the "CurrentLevel" pref. The branch that handles the final level does the same after clamping CurrentLevelId to MAX_LEVEL_ID and setting "ComingSoon" to 2. Memory and storage drift apart by one, so a fresh Game.Start() probably loads the old level. The fix is to persist CurrentLevelId in both places instead of levelId. Recomputing levelId + 1 at the write would also cover the first branch, but it would miss the clamp in the last-level branch. Writing the field keeps the stored value equal to whatever the in-memory state settled on, clamping included.

In the test I'll check that Game.Start().CurrentLevelId matches the live game's value right after completions. That covers a case where completing an earlier level (3) after a later one (7) leaves the current level at 4, and the case after completing 5 leaves it at 6. I'm assuming Game.Start reads "CurrentLevel" directly. That still needs a look.